When a user adds a Choice column in the SharePoint migration form, the default-choice dropdown already shows the first option selected, on first load and whenever the Choice type is picked. The column quietly gets a default nobody chose. The dropdown should start empty so that any default is a deliberate choice.

Right now the form's setup code sets comboBox_defaultChoice.SelectedIndex to 0, alongside the other combo boxes. The branch that shows the Choice controls sets it to 0 again when it hides txt_DefaultValue and moves the dropdown into its place. So whenever the dropdown appears, its first item is already selected. That looks like a user decision even though nothing was picked. Both places have to change together, because either one alone would bring back the preselection. Setting SelectedIndex to -1 clears the selection in WinForms and leaves the items in the list. The other combo boxes (column type, yes/no, hyperlink format) still start at index 0, and for those a starting value makes sense.

I still need to check the code that builds the column. It probably reads SelectedItem or SelectedIndex from comboBox_defaultChoice, and it must treat -1 or a null item as "no default" rather than index into a list or throw. A test should show an empty dropdown on first load and after switching to Choice. It should also create a Choice column with nothing selected and confirm no default value is sent.